In non-English languages, parameter toggles lose their special value formatting (Offline and the other special cases), because they are matched against the localized name. Also, toggles without a separate unit label fail: an error is logged and the value never shows. Both cases should display correctly.

Right now the switch compares paramName, the localized display name, against fixed English constants like Offline. Once the language changes, those cases never match and the special formatting is silently skipped. dataInfo.GetName() probably returns the untranslated identifier, so I'll switch on that instead. paramName still goes to the label, so users keep seeing translated text. I should check that GetName really is language-independent and that the constants match its values.

The second problem is that the code assumes unitLabel exists whenever valueLabel does. When a prefab has no unit label, assigning unitLabel.text throws, the catch only logs an error, and valueLabel.text is never set. I'll null-check unitLabel and, when it's missing, fold the unit into the name as "Name (unit)". That keeps the unit visible without adding another field. An empty paramUnit would then show "Name ()", and I may need to look at that. Tests should cover a special case under a non-English locale and a component without unitLabel, checking that both labels get filled.